Every API controller depends on a shared helper class called SelleVio. It wraps controller logic in a delegate, produces the HTTP response and decodes the encoded p1…pN and o parameters. The name says nothing about any of that, so new developers cannot tell what the class is for without opening it, and reviews of controller code are slower than they should be. Please give the helper a descriptive name that reflects its role in handling REST API requests, and update every use of it. Nothing about how requests are decoded or answered should change.

Each controller, including DBController, keeps an instance field of type SelleVio called RestApi. Each action builds a SelleVio.ControllerLogic delegate, either as an anonymous delegate or as a lambda, and passes it to RestApi.GetResponse. Inside many of the delegates, incoming fields are run through the static SelleVio.GetDecodedValue before use. The private SanitizeVal helper in DBController also calls SelleVio.GetDecodedValue on non-null input before its keyword checks. So the class plays three roles: it owns the delegate type, it builds the response, and it decodes parameters. Its name points to none of them.

The problem is readability, not behaviour. A reader sees SelleVio.ControllerLogic in every action and has to open the class to learn what it does. A name like RestApiHandler says at a glance that it is the piece that runs controller logic and shapes the API response. That is what I'll use.

I can see a few other ways to do this. One is a using alias, or a thin subclass named RestApiHandler that inherits from SelleVio. But ControllerLogic is a nested delegate type and GetDecodedValue is static. An alias would leave the unclear name as the real type, and a subclass would give two names for one thing, with the static members still reachable through both. A straight rename of the class, with every reference updated, leaves one name and no indirection. Because the field is already called RestApi, the new type name also matches how the code already refers to the instance.

In DBController the edits are mechanical. The field type changes. Seven actions change the declared type of their delegate: GetData, GetDataNew, GetDataNewSecure, GetDataForDBControls, SaveDataSecure, UpdateDataSecure and DeleteDataSecure. So does the action mapped to api/DB/GetMandatoryFields. Every GetDecodedValue call, including the one inside SanitizeVal, changes its qualifier. I won't touch what the delegates do, the order of decode and SanitizeVal, or the keyword list. This change is only about the name.

The same rename has to reach every controller that uses the helper. Among them are PolicyHoldReleaseController, HRViewController and the duplicate PMD IL controller, whose GetLookUp decodes o and p1 through p8. Others probably exist across the ILAS and AttendanceSetup areas and beyond. The class definition itself, with its nested ControllerLogic delegate, needs renaming too, and so does its file if the project names files after classes. I still need to search for any string-based reference to the old name, such as reflection, logging categories or configuration, since the compiler won't catch those. Any mention in comments or documentation should follow as well. Some controllers declare the field as private and others leave the access modifier implicit. I'll keep each one as it is.

The main check is that the solution builds with no remaining reference to the old type name. A compile error is exactly what would point out a missed controller. Beyond that, a test should show that the behaviour is unchanged. Calling a DBController action such as GetData with encoded parameters should return the same response as before. GetDecodedValue should give the same output for the same input. SanitizeVal should still throw "Value Blocked for Security Reasons" for a value containing one of its listed keywords once decoded. A quick run through one endpoint in each affected area would confirm that RestApi.GetResponse is still wired the same way.